Looking up a device's key by its network, node and address returns null when no such device exists in this database. Callers then have nothing to fall back on. When there is no match, the lookup should give back the record's own key, formatted the same way and reading "0" when the record has none. That way, devices brought in from a screen background can still be keyed and reported.

GetDeviceKey fills a scratch DbDevice through GetDevice, using the record's NetworkNum, NodeAddress and Address. On a match it returns ToKey(row.DeviceKey); otherwise it returns null. The background-import work is coming in, where points read off a floorplan are offered for import. Those records often have no counterpart in the database yet, and a null key forces every caller to special-case the missing device. The record already carries a DeviceKey, so I will fall back to ToKey(device.DeviceKey) and keep the result consistently formatted. I am relying on ToKey to render an unset key as 0, as the updated summary says, but that still needs a look in ToKey itself.

Any existing caller that tests the result for null has to be found and changed to compare against the record's key or "0" instead. A test should pin down both cases. A stored device at the given network, node and address yields its own database key. An unmatched record yields its own key, or "0" when that key is unset.